When actors are put back into their prepare-phase slots, the layout controller works out each slot from the actor's current battle grid position. It should use the actor's prepare index instead. Otherwise actors, including summons, can be reset to the wrong slot after a battle round.

Today GetResetIndex(role) reads role.GetIndexPos() internally and then adjusts that index by side and actor type, such as the SCardActor branch. The loop that restores actors from roledic into prepare calls it and passes the result to ResetRoleInPrepare. The fallback for SSummonActor also loops j up to battleActor.GetIndexPos() to look for an empty B_Left grid. In both places the battle-time position is used, but the reset should be driven by GetPrepareIndex(). This is probably why actors that moved during battle land in the wrong prepare slot.

I'll keep the public GetResetIndex(role) signature and behaviour for existing callers. It forwards to a private overload that takes the index explicitly, keeping the null check, which returns -1. The prepare loop passes GetPrepareIndex(), and the summon fallback bound also uses it. I'm not changing the other callers. A test should move an actor away from its prepare position during battle and check that the reset puts it back at its prepare slot. It should also check that a summon with no resolved index searches for empty grids only below its prepare index.